The uninstall and setup view models still depend on the old CommonUtils logging library. Other code already logs through MelroRex.LaunchUtils, so the installer ends up split across two logging libraries. The view models should use the shared library so that all logging, and the error counter the setup flow depends on, goes through one place.

The uninstall view model imports CommonUtils and logs configuration-read failures with Log.LogType.Err. The setup view models also go through CommonUtils: they reset and check Log.ErrorCount, set Log.LogRootPath, and use FileUtils.DeleteDir and ZipHelper. Elsewhere in the code, a knowledge class logs through a LaunchUtils namespace under a different prefix. I'm pointing all of these at MelroRex.LaunchUtils. The library names its levels differently (Error, Info, where the old code had Err, ERROR and INFO), so each call has to be renamed.

The setup flow decides success by reading a static Log.ErrorCount, which it resets before the risky steps. DeleteDir and UnZip must report their failures to the same counter the view models read, or a failed delete or unzip will pass as success. That means every reference, including fully qualified ones, has to move to the new namespace. It also means the project references need updating, and I should probably confirm the new library's Log.Write overloads accept the same arguments. A test should delete a locked directory and check that ErrorCount becomes nonzero.